The reader interface meant for devices with firmware that may need upgrading is misspelled as IUpgradabkeReader. The typo is in every class that implements it, so it is easy to mistype and awkward to search for. It should be spelled IUpgradableReader everywhere. At the same time, tidy the nearby local and field names so they say what they hold. Behaviour should not change.

The interface IUpgradabkeReader extends IReader and exposes only HasUpToDateFirmware. CardReader implements it, and so does BluetoothReader, which inherits from ViewModelBase. The misspelling is only in the name. Nothing depends on the string itself, so a plain rename of the interface and every place it is used is enough. I considered adding a correctly spelled alias and keeping the old name as obsolete for a while. That only helps if code outside the solution uses the interface, so I need to check whether it is referenced beyond this project. The names that are probably still left to change are casts, `is` checks and DI registrations against the old name. Those are not in the classes I'm renaming, and any I miss will show up as compile errors.

While I'm in these files I'm fixing two other names. In CardReader, the local reader2 holds a ReaderManager built from reader.Desfire, both in the card-detection path and in ReadSecureCredential, so I'm calling it readerManager. In BluetoothReader, the field _hasActualFirmware backs HasUpToDateFirmware, so it should share that property's name. Each of these renames stays inside its own scope, so behaviour is the same. A clean build plus the existing tests is enough; nothing new needs to be pinned down.